Two tests in the StpToolkit suite are weaker than they look. The network test blocks synchronously on the listener task and then reads its result, which the test framework's analyzers probably flag and which turns failures into less useful errors. The blank-output test passes vacuously when a segment has no children at all. Make both tests stricter and non-blocking, without changing the behaviour they check.

In NetSendsEachSegmentFramedToTheListener I currently call received.Wait(10000) inside Assert.True and then read received.Result. That blocks a test thread inside a synchronous test. If the accept/read task faults, the real exception comes out wrapped in an AggregateException. I'm making the test async Task and awaiting received.WaitAsync(TimeSpan.FromSeconds(10)), which is the same ten-second limit. A timeout then surfaces as a TimeoutException, a fault rethrows the underlying exception directly, and I get the string as a local text, so .Result is gone. Splitting on "<?xml" and the count of 3 stay the same. As before, if the wait fails the listener isn't stopped, because the throw happens before listener.Stop(). That is unchanged and not something I'm addressing here.

In the bare conversion check (-xp -xw -xalrm -blnk), Assert.Empty over the elements not named ImportedData also passes when the segment is completely empty. The very next line then dereferences seg.Element("ImportedData") and would hit a null reference instead of a clear assertion failure. Comparing the distinct local names to exactly ["ImportedData"] pins down both things: ImportedData is present, and nothing else is. Comparing by LocalName keeps it a plain string comparison, so a namespace can't make it pass or fail by accident.